When a game card view is refreshed with no card, it throws while trying to apply the faction glow. Also, a card without lore can leave the previous card's lore panel showing. Empty cards should clear cleanly, and the lore panel should appear only when the current card has lore.

Right now the update path calls compositeCard.UpdateGameCard(card) and then, unconditionally, compositeCard.Card.ActiveEffect.ActivateFactionGlow(card.Faction). When card is null, which probably happens when a slot is emptied or reset, reading card.Faction throws a null reference. That aborts the rest of the update, including the rolldown and lore handling that follow. The fix is to guard only the glow call with a null check. I'm assuming UpdateGameCard copes with null itself; that still needs a look.

The lore block turns LoreManager on and sets its description when there is lore. Nothing turns it off otherwise, so stale lore stays visible. I'll add an else branch that deactivates LoreManager's game object when it is non-null. HasLore is still set either way. Tests should check that a null card doesn't throw, and that moving from a card with lore to one without hides the panel.